Switching to the WITHDRAW tab more than once leaves several gas price pollers running together. Each visit adds another 65-second poller, and they keep going as long as continuous fetching stays on. The result is duplicate, overlapping gas price requests. Only the most recent WITHDRAW visit should keep polling, so that at most one poller is active at any time.

Today the WITHDRAW branch sets vm.ISGetContinousGasPrise to true, awaits one GetGasValuePrice call, and then registers a Device.StartTimer callback every 65 seconds. The callback keeps repeating while that flag is true. Nothing ties a timer to the visit that created it. If the user leaves WITHDRAW and comes back, or picks it twice, the flag is still true (or is set true again) and every earlier timer keeps firing next to the new one. This is probably made worse because the tab handler is async void and cannot be awaited, so repeated switches stack up freely.

Device.StartTimer returns no handle that I can cancel, so I add a generation counter to the page, GasPriceTimerCount. Each WITHDRAW visit increments it and captures the value in a local. The callback keeps going only while the flag is true and its captured value still equals the current count. An older timer therefore returns false on its next tick and unregisters itself. That tick may still arrive up to 65 seconds after a newer visit. A test should enter WITHDRAW several times and check that, after one interval has passed, only one poller keeps calling GetGasValuePrice.